The flash map class runs its own one-second timer that keeps repainting the map whenever flashes are held. That timer is never disposed. Its tick handler has to guard against the form already being disposed. It also duplicates work the main form should control, so repaint timing is split across two places. I want the flash processing to stop scheduling its own repaints. It should repaint only when a flash is added or the history is cleared. Regular refreshing, so that old flashes age out and the counts drop, should be driven by the form alone.

Today FlashProc builds a WinForms Timer in its constructor with a 1000 ms interval and hooks FadeTimer_Tick to it. AddFlash starts the timer and ClearFlashHistory stops it. CountFlashes also stops it once RemoveAll has pruned the flashes older than the display time and none are left. Each tick checks _form.IsDisposed and otherwise invalidates FlashMapPictureBox. So FlashProc owns a second, hidden refresh loop. Nothing disposes that loop, it holds a reference to the form, and its Tick handler needs a disposal check to avoid touching a dead form.

I'm deleting the timer outright: the FadeIntervalMilliseconds constant, the _fadeTimer field, its setup in the constructor, every Start and Stop call, and FadeTimer_Tick. I'm not adding IDisposable to FlashProc to tidy the timer up. That would keep the split ownership and push a dispose duty onto the form. AddFlash and ClearFlashHistory still invalidate the picture box directly, so new flashes and clears keep showing at once. CountFlashes keeps its RemoveAll pruning and the rest of its counting. It just no longer touches any timer.

The risk is fading. Without the tick, nothing in FlashProc repaints the map as flashes pass the display time. If no new flash arrives, the marks and the region counts could stay frozen. Before relying on this, I need to check how the form refreshes FlashMapPictureBox. Probably it has a periodic update that can invalidate the map. If it doesn't, that refresh has to be added on the form side as part of this work. A test should pin down two things. First, a lone flash disappears and its region count drops once the display time passes, with no further flashes. Second, closing the form while flashes are held raises nothing afterwards.